When a user from one ДЗО posts well info for a well belonging to another ДЗО, the smb_well record keyed by the GTM phase id still gets updated. Such a post should leave the other company's well data untouched: the well, its drill type, the complex and the НСИ well.

In the well controller, the smb_well update starts from DomainQueryHelper.GetTableSmbWell(ctx, identity), filters by uidSmbGtm equal to wi.GtmId.PhaseId, and writes a new CRS_smb_well. The earlier steps, such as setting drillType, appear to go through a query scoped to the wells the user can see. This one is not scoped the same way, so a foreign ДЗО's post can still reach the row. Instead of adding a separate ДЗО check here, I'll base the update on the existing visibleWells query. That keeps one definition of visibility and applies it to every update in the action. I still need to confirm that visibleWells has the same row type that the Where and Update calls expect.

In SapTests, the scenario already posts as "ДЗО-2" against a well created for another company. The test should assert that drillType in CRS_smb_well stays 1, that wsr_complex timeEnd stays 2024-02-01, and that the НСИ well is unchanged. I'll also fix the test comment so it lists each object the foreign user must not change.